The views that open add/edit pages don't build. They check the returned status against names that don't match the real result-status enum, like Status.Updated. They also call ForceNativeTableUpdate with a parameter name that may not match its declaration. The same kind of mismatch is spread across other views and view models. I want the project to compile again, so that saving an edited picture or photo-gallery answer still updates the question and refreshes the list.

In this view, after NavigateToAddEditModel returns for the editor and the photo gallery, the code compares result.Status to Status.Updated. Other places around the project compare the same result to TaskResult.OK, AddEditStatus.Saved, AddEditStatus.Success or AddEditResultStatus.Yes. These can't all be real. The picture editor's view model sets the status to the OK or Cancel member of AddEditResultStatus, which also seems off. I'm treating Enums.AddEditResultStatus as the one real type, with Saved and Cancelled as its members, and pointing every check and assignment at those. The editor then reports Saved when the saved path is non-empty and Cancelled otherwise.

The three ForceNativeTableUpdate calls pass is_force_update: true as a named argument. That name probably doesn't match the declared parameter. I'll pass true positionally rather than guess the right name. I still need to confirm that the first parameter is the force-update flag, or the positional true would land on the wrong argument.

The other files need the same kind of fix: HeaderType.PickTicket, ClientName, CountSheetTypeStatus.New, the renamed item properties such as InvItemId and Area, and DebugLog.WriteLine getting an empty string. Any of these still deserves a second look, because a wrong member could compile and quietly change behaviour. The first test is a clean build. After that, I'd check that saving in the editor or gallery returns Saved and updates the question and list, and that cancelling leaves the answer unchanged.